The gate drawing for the Malachit AL100 pattern comes out wrong in several ways. The hinge gap is forced to 30 for every opening direction, and the side frame profiles carry fixed cross-sections whatever their actual width. Some frame members are added to the element list twice. When the gate is inserted away from the origin, the lock/handle and the lock cover angle land in the wrong place. The cover angle is misplaced for P_UL, and the mailbox ignores the real left frame width. The wall post's section label is also wrong. Drawings and material lists should match the real gate.

The hinge gap is the first thing I look at. After `GetPrzestrzenNaZawias()`, the code resets `DZawias` to 30 when the direction is "not L_UL or not P_UL". No value can be both, so that condition is always true and every direction gets 30, including the two UL variants it is meant to exclude. The intent is clearly "neither L_UL nor P_UL", so the test becomes a conjunction. After that, only the non-UL directions take the fixed 30, and L_UL and P_UL keep the computed hinge space.

The side frames have two problems. `ramaPrawo` always reports "180x40x2.5" and `ramaLewa` always reports "80x40x2.0", even though their widths (`DRamyLewy`, `DRamyPrawy`) change with the opening side. I derive the section from the width instead. For `ramaPrawo`, a width equal to `DRamyProfiPrzyKlamce` means the narrow 80 profile, otherwise 180. For `ramaLewa`, a width equal to `DRamy` means 180, otherwise 80. The member names look swapped relative to the width fields they use, which is unclear, but I keep that pairing so the geometry does not change. Separately, `ramaPrawo`, `ramaLewa` and `prawyElement` are each added to `elemFurtka` a second time next to their shading bars. That probably means double-drawn profiles and double-counted material, so I remove the repeated adds and keep the first ones.

Placement is the larger group. In the P_PO/L_UL branch, the lock/handle origin is built from `DZawias + DRamyLewy + DRamyPrawy + So` with no `PktWstaw.X`. The L_PO/P_UL branch already includes `PktWstaw.X`. Likewise, the tall-gate vertical offset `H - 1600` lacks `PktWstaw.Y`, even though the rest of the file measures from `PktWstaw.Y + H`. These only look correct when the gate sits at the origin. Adding the insertion point is the fix, and I prefer it to normalising everything to local coordinates because neighbouring code already uses absolute coordinates.

The lock-cover angle (`katownikMaskujacyZderzak`) only goes to the left edge for L_PO. P_UL is the other direction where the lock sits on the left, which matches how the lock branch already groups L_PO with P_UL, so I include P_UL in that test and update the comment. In the right-hand branch, the X currently adds `DZawias` and `2 * odsunLewaStrona`. I drop `DZawias` and use a single `odsunLewaStrona`, so the angle lines up with the end of the frame and infill, where the comment says it belongs.

Two smaller corrections remain. The mailbox X is computed from `odsunLewaStrona + DRamy`, but the left frame can be the narrow profile, so I use `DRamyLewy`. The wall post (`slupekMurkowy`) reports its section as "60x20", and it should be "60x40". Other code may rely on `DZawias` being 30 for UL directions or parse these section strings, and that still needs a look.

A test should cover all four opening directions with a non-zero `PktWstaw`. For L_UL and P_UL it should check that `DZawias` equals the computed value, and for the others that it equals 30. It should check that each side frame reports the section matching its width, and that each frame member appears in `elemFurtka` exactly once. It should check that the lock point and the cover angle move with the insertion point on both sides, including the H > 1600 case. Finally, it should check that the cover angle is on the left for P_UL, and that the wall post reads "60x40".